The xLua hotfix delegate declarations still include signatures that no patchable method uses any longer: one returning DownloadHelper with no parameters, and one returning SerializableTransform from two ints. These stale entries should be dropped so that the declared set matches the methods that can actually be patched.

The file declares one delegate per hotfix signature, each marked with HotfixDelegateAttribute. According to the file's own comment, parameter count, order and every value type must match the target method exactly. __Gen_Hotfix_Delegate4 returns DownloadHelper and takes no parameters. __Gen_Hotfix_Delegate412 returns SerializableTransform and takes (int p0, int p1). The methods these two served have probably been removed or changed elsewhere. If so, the two delegates are dead entries, and they may keep references to types that are going away. I am removing only those two declarations and leaving the rest numbered as they are, so the neighbours such as __Gen_Hotfix_Delegate411 and 413 keep their names. Renumbering would ripple into anything that refers to the delegates by name.

Before I delete them I still need to search for any remaining uses of the two names and of the DownloadHelper and SerializableTransform signatures, for example in hotfix injection config or in the generated wrappers. To check the result, the project should compile, and hotfix injection should still find a matching delegate for every method it patches.